The UA browsing browseables no longer build against version 5.84 of the shared browsing contract. That contract now asks each browseable which branch and leaf types can be added under a parent, optionally limited to what a user may add. It also asks whether a given node belongs to the browseable, and it notifies the browseable when a node has been added. A few UA names they rely on were also renamed. The browseables need to satisfy the new contract and keep their current browsing behaviour, so that the browse tree and the endpoint and host handling work as before.

This browseable implements the shared browsing interface. Today GetAddableBranchTypes and GetAddableLeafTypes take only the parent node, and the interface has no member for deciding whether a node belongs to a browseable or for reacting to an added node. In version 5.84 both addable-type methods gain a boolean onlyUserAddable, and IsMyNode and NodeAdded become required. Separately, the endpoint browse type member this file switches on is now SessionEndpoints rather than Endpoints. The code that decides whether an endpoint node can have branches refers to that member, so it has to use the new name. The intent stays the same: that endpoint kind may still have leaves, but parentHasBranches is false for it.

I am adding onlyUserAddable to both signatures and leaving the method bodies alone. This browseable probably has nothing that is addable by the system but not by a user, so the flag needs no filtering here. That is worth confirming in the bodies. For IsMyNode I considered writing a separate type check. Combining the existing IsBranch and IsLeaf is simpler, though, and it cannot drift from the rules they already enforce, including their argument checks. NodeAdded stays empty because nothing here caches or tracks nodes. The sibling browseables (network, host, local endpoint, address space) get the same treatment. Their own renames, such as Matches becoming HostNameMatch and Uri becoming Url on the endpoint descriptor, are handled where they occur.

Tests should pin down three things. IsMyNode must be true for a valid branch and for a valid leaf, and false for a foreign object. A null node must still raise ArgumentNullException through IsBranch. Endpoint nodes of the SessionEndpoints kind must report no branches, while other endpoint kinds keep their previous answer. Both values of onlyUserAddable should also yield the same addable types as before.